Resuming pending OOTD videos fetches every card with the duration and tier of the first resumable card. When the cards in one batch were generated at different lengths or resolutions, the other cards are fetched with the wrong parameters. That means the wrong seconds in the output file name, a music start computed for the wrong length, and a resume request whose duration and tier do not match the task that was actually submitted and charged. Each card should be resumed with the duration and tier its own generation used. The page-level values should be used only as a fallback.

In the resume flow, the page takes `seconds` and `tier` from `resumable[0]`. If that card has no stored values, it falls back to `SelectedDuration` and the resolution box. Inside the per-card loop, those shared values are passed to `ResolveMusicTrack`, the output file name, `OotdVideoGenerator.ResumeAsync` and `OotdMusicPlanner.StartFor`. That is correct only when all cards share one duration and tier. A batch that mixes a 2 s 720P card with a longer 1080P one resumes the second with the first card's parameters. The card's own `VideoTaskId`/`VideoUsageId` was created for its own length and tier, so the resume parameters and the charge stop matching what that task was made at.

The smallest fix keeps the outer `seconds`/`tier` computation as it is and uses it only as the default, plus the title of the log record. Inside the loop I derive `cardSeconds` from `card.VideoSeconds` when it is positive and `cardTier` from `card.VideoTier` when it is non-blank, falling back to the outer values otherwise. Every downstream use in the loop then switches to the per-card values: the music track, the music start offset, the `look-{n}-{s}s` file name, and the `ResumeAsync` arguments. I considered dropping the outer values entirely. I'm not doing that because older cards may have no stored duration or tier, and the current UI selection is a reasonable fallback for them. I'm updating the comment to say the outer values are now only a default and a title.

A test should resume two cards with different stored durations and tiers. It should check that each `ResumeAsync` call gets that card's own seconds and tier and that each output name carries its own seconds. A card with zero seconds or a blank tier should fall back to the batch default. The generator-side fixes in cancel handling and reference compression are separate, and they have their own tests.